The stage select screen works out which stages belong to a layer by using the help-page count, GUIManager.HelpMax, as if it were the number of stages per layer. The two numbers have nothing to do with each other. If the help page count is anything other than 10, the wrong layers unlock, cover-flow locks point at the wrong stages, and the progress percentage on the list rows and covers is wrong. Layers should always be ten stages, and changing the number of help pages should never affect stage locking or progress.

In this file, HelpMax is the stride for every piece of per-layer stage math. The list view decides whether a row is locked from Data.IsStageOpen(i*HelpMax+1). It builds the row's progress by looping k over HelpMax stages starting at i*HelpMax+2 and adding HelpMax for each open one. The cover screen runs the same count and multiplies by HelpMax. The cover-flow lock for cover i checks stageLevel*HelpMax+i+1. The old comment even works an example with HelpMax 5: row 1 checks stages 7 to 11, and three open stages show 15. That only makes sense if a layer were five stages. The layer size is really ten, which is what the stage parameter lookup elsewhere assumes when it reads entries stageLevel*10 to stageLevel*10+9. The cause is that a constant meant for one thing is being reused as a magic 10.

I'm writing a plain 10 here rather than creating a new stages-per-layer constant. The sibling code that I'm cleaning up at the same time, the stage bonus and parameter loops and the score and honey count-up thresholds, also goes to a literal 10. The part-possession loop gets its own meaning through PlayerFighter.PartLevelMax. Keeping the stage math literal matches the stage parameter code it has to agree with. A shared named constant could come later, but it would touch more files than this fix needs.

The layout of the arithmetic stays as it is: the +1 for a row's first stage, the +2 start of the progress scan, and the forced open on row 0. Only the stride changes. Each percentage still adds or multiplies by the same number as the stride, so a full layer tops out at 100 and the list row and the cover still show the same figure. The comments have to be rewritten too, because the HelpMax 5 example becomes wrong. With 10, row 1 checks stages 12 to 21 and three open stages show 30. I also need to search for any remaining uses of HelpMax that are really about stages, bonuses or parts, and not about help pages, because those would carry the same bug.

A test should set HelpMax to something other than 10 and confirm nothing on the stage screens moves. Row 1's lock should follow stage 11. Row 1's progress should count stages 12 to 21 and show 30 when three of them are open. The cover and the list row should show the same percentage for one layer. Cover i at stageLevel 2 should hide its lock exactly when stage 20+i+1 is open.